In the cable drawing tool, the loop that walks the cable units after auto-dimensions are created names its loop variable `cableUnit2`. The suffix means nothing and makes readers wonder whether a second cable unit is involved. The variable should get a plain, descriptive name so this display-configuration and control-path-end-symbol section is easier to read and maintain. Behaviour must stay exactly the same.

This foreach runs over `EnumerateCableUnits(cableDrawing, inputs)`. It takes the `DisplayConfiguration` from the first unit whose `CableUnit2D.ParentOrganizer` is a `FlexCableDrawing` and reuses it for the later units. It then goes through the `OccCControlPathEndSymbol` occurrences under that organizer, keeping only the ones in `changedOccs`. The variable is called `cableUnit2`, though nothing else in the loop uses a `cableUnit` or a numbered sibling. The "2" reads like a leftover from resolving a name clash and suggests a distinction that does not exist. I'm renaming it to `cableUnit`. That matches the wrapper type `CableDrawingWorkerBase.CableUnitWrapper` and its `CableUnit2D` member.

Before renaming, I need to check that no other local, parameter or field named `cableUnit` is in scope in this method. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler would catch that. A field would instead be quietly shadowed. The variable is used only at the null-conditional access for the display configuration and at the organizer enumeration. Both uses must change together, and the null-conditional on the first use and the direct access on the second stay exactly as they are. No behaviour changes, so no new test is needed. The existing cable drawing tests should still pass, and a clean build confirms nothing was missed.